The plugin's new services for talking to the OC service, reaching the host PDK, and persisting the endpoint and credentials cannot be resolved, because the plugin's container never learns about them. Views and view models need to receive them through injection, each as one shared instance.

The plugin's bootstrap class sets tooltip durations, hooks unhandled exceptions and configures the module catalog, but registers no types of its own. The new IOCApiSvc, IPdkSvc and IInfoStoreSvc interfaces, with their OCApiSvc, PdkSvc and InfoStoreSvc implementations, therefore have no mapping, and anything that asks for them in its constructor would fail to resolve. I'll override RegisterTypes and add the using directives for the three service namespaces.

Each service should be a singleton. The API service holds start/stop state behind IsStarted, and the info store owns one endpoint file. A transient registration would hand different consumers separate, disconnected copies. InfoStoreSvc depends on ICryptoSvc, which probably comes from the common module's registrations; I still need to confirm that. A test should resolve each interface twice, get the same instance both times, and resolve InfoStoreSvc successfully with its crypto dependency.